Turning a user bookmark or an annotation into a reading position means callers must check by hand whether it carries a Dash bookmark, a PDF location, an element ID, a page or an EPUB CFI. Callers need one dependable conversion to a BookLocation, so every screen navigates to the same spot.

BookLocation already has factories for each single kind of position: FromDashBookmark, FromPDFLocation, FromCFI, FromElementID and FromSectionInfo. A WUserBookmark or WAnnotation can hold several of these, so each caller has to pick one, and the order of preference can differ from place to place. I want that choice to live in one spot in BookLocation. For bookmarks, the Dash bookmark wins, then the PDF location, then EpubCFI with an empty string as the second argument. For annotations, a positive ElementID wins, then a non-negative Page wrapped in a WPDFLocation, then BookmarkCFI. A null input gives null, not an exception. I keep these as static helpers next to the existing factories, rather than adding methods to the model types, so the model types stay free of location logic.

Edge cases need care. A page of 0 is valid and must reach the PDF branch. An ElementID of 0 must fall through, which probably means 0 is the "unset" value; I should confirm that. I also need to check how FromCFI handles a null or empty CFI. Call sites that branch by hand should probably move to these helpers. Tests should pin down the priority order, the null returns, and the handling of page 0 and ElementID 0.